When the camera manager starts up, it tries to activate the first camera the scene search returns, even if that entry was rejected as invalid. Startup should instead activate the first camera that actually registered, and do nothing if none did.

At startup the manager fills _entries with FindObjectsByType, including inactive objects and with no sort order. It then loops over the entries and adds each to _cameraMap by Id, warning when TryAdd fails on a duplicate. The loop probably also skips entries it considers invalid before they reach the map. Afterwards it calls SwitchTo(_entries[0].Id) whenever the array is non-empty. If that first entry is one the loop rejected, SwitchTo gets an id that is not in the map, or an unusable one. I still need to check how SwitchTo handles that.

Rather than re-running the validity checks after the loop, I'll record the id of the first entry whose TryAdd succeeds and switch to that. This keeps one source of truth for what counts as registered. If nothing registers, no switch happens. Search order is still unsorted, so "first" stays arbitrary, and the comment should say so. Tests should cover two cases: an invalid first entry followed by a valid one selects the valid one, and all-invalid input calls no SwitchTo.